The test scenes are missing the pieces that several game scripts need before they can run. Themes are bare placeholders with no ground, road, hills, trees or materials, so nothing can check the summer and winter looks. The truck has no driver-camera look script, and its body has only a bare renderer. The menu's unlock-all offer does not pulse, and nothing handles push notifications. The level-selection scene has no in-app purchase manager. The scenes should carry enough of each so that these behaviours can be exercised and checked in tests.

The scene builders now set up only the handler objects the earlier tests needed. In the menu scene, MenuPageHandler gets its pages, buttons and the coins label, but UnlockAllLevelsBtn is a plain object and nothing hosts a PushNotificator. LevelsSelection calls Common and builds LevelSelectionHandler, but no InAppPurchaseManager exists there. In the truck builder, CarTexture is an Obj given a MeshRenderer with fixed bounds for the camera config, and DriverCam is an empty tagged child. GameManager.Themes comes from Many(3, "Theme", prefabs), which probably gives three empty objects. So ChangeTexture, FirstPersonCamera and RoamAnim1 have nothing to act on.

The fixes for the menu and level-selection scenes are small. I add a PingPongEffect to UnlockAllLevelsBtn so the offer button scales back and forth. I create a "PushNotificator" object carrying its component, and an "InAppPurchaseManager" object in LevelsSelection. The new tests use these through their static entry points: GoogleIABManager's events, InAppPurchaseManager.storeProducts, OneSignal.tags and GameConfigs2015.TesterEventIm. The test base class has to reset those statics between tests, or one test's listeners leak into the next.

Themes need more work. ChangeTexture looks for GroundObj and RoadObj, the "Hills" and "Trees" tags, and a summer and a winter material for ground, cliff, road, wall and trees, plus a snow skybox. Instead of one-off setups, I write a Theme(n, parent) builder and call it three times in place of Many. Two small helpers keep it readable. Painted makes an optionally tagged object that already has a MeshRenderer, and the truck's CarTexture can use it too. Paint makes a named Material, so a failed assertion names the material. The road renderer starts with two placeholder materials, because ChangeTexture sets the road and the wall in separate slots. ThemeCount is 1 for the second theme and 0 for the others, which makes theme 2 the winter one. I have not checked how ChangeTexture treats levels 4 and 6, which the test expects to be winter and summer. I need to read that before I trust the assertions.

Each theme also gets a roaming animal and a dinosaur. The dinosaur is tagged "Dino" and has a "DinoBody" trigger tagged "Dinos", so a collision with it can be sent to the deer. The deer sits at (20, 0, 20) with an Animation, an AudioSource and a RoamAnim1. Its Animal1 is itself, with DistanceToFind 30 and Animal1Speed 1. Every theme gets one, but the tests find the active one with FindObjectOfType, so it probably matters that only the current theme is active.

For the camera, I attach FirstPersonCamera to the truck and set its MParent to the DriverCam child the builder already makes. This keeps the tag on DriverCam, so tests can find the camera both by tag and through MParent.

The tests should check these points. Summer and winter materials must land on the ground, the road and wall slots, the hills and the trees. The skybox must be unset in summer and the snow skybox in winter. Mouse X must rotate the driver camera only between SwipeEnabler and SwipeDisable. The deer must walk toward lower z with a looping sound, run at speed 5 when hunting, stay still when out of range, and play the death clip and stop moving after touching the dinosaur. The offer button must pulse between 0.9 and 1. Purchase events must grant what each product is meant to grant, and push tags and gifts must behave as the new purchase and push tests expect.